Several small defects in the send-fax file selection page need fixing. Dragging plain text or other non-file data over the file list shows a copy cursor, as if it would be accepted. Files smaller than 1 KB show no number in the size column. Duplicate detection can fail for files at a drive root. The "supported file types" dialog is not released after it closes. Wanted: only files are accepted while dragging, small files show "0 KB", duplicates are found wherever the file sits, and the dialog is disposed once closed.

Right now fileList_DragOver sets the effect to Copy whenever e.Data is non-null. Any drag, including a text selection, gets a copy cursor, and the user only learns on drop that nothing happens. I want to add a check that e.Data.GetDataPresent(DataFormats.FileDrop) is true. I am not trying to filter by file type here. addToFileList still checks types on drop, and keeping that one check in one place is simpler than reading the file list during every DragOver event. I will reword the comment so it says that only files are accepted while dragging.

The size column formats the whole-KB value with "#,###,### KB". Under .NET custom format rules, 0 gives no digits at all, so a 500-byte file shows only " KB". Changing the last placeholder to 0, giving "#,###,##0 KB", makes it show "0 KB" and leaves larger values as they are. The comment will give the 500-byte example next to the existing 2,560,000-byte one.

Both the duplicate check in addToFileList and the key built in the allow-duplicates handler join SubItems[2] and SubItems[0] with DirectorySeparatorChar. FileInfo.DirectoryName keeps the trailing separator for a root directory, so a file in a drive root produces a doubled separator. That string never equals the incoming fileName, and the duplicate is missed. Path.Combine does not add a separator when the directory already ends in one, so I will use it in both places. The two keys then stay consistent with each other, which the allow-duplicates toggle relies on. The comparison is still a plain case-sensitive equality. I am only fixing how the path is built.

The supportFileTypesLinkLabel handler creates a SupportedFilesForm and calls ShowDialog. A modal form is not disposed when it closes, so I will call Dispose after ShowDialog returns. The page that opens SelectFilesToFaxPage has the same pattern and gets the same treatment. For tests, the existing list test should drag a text DataObject through fileList_DragOver and assert the effect stays None. It should also drag a FileDrop of a temp file, assert Copy, then call fileList_DragDrop and check that the item count goes up. A case for a small file showing "0 KB" would probably be worth adding as well.